The star-masking settings use modal message boxes for invalid input: an end position below the start, an empty mask character, or a start position of 0. Each box interrupts the user and hides which field is wrong. Validation should mark the offending field inline instead, and clear those marks once the input is valid.

Right now the handler parses the start and end positions into nStarBegin and nStarEnd. When is_show_star is "1" it checks three things: that nStarEnd is not below nStarBegin, that starchar is not empty, and that nStarBegin is not 0. On any failure it calls MessageBox.Show with a localized text from LangHelper.GetValue, moves focus to the related textbox, and returns. I want to swap each message box and focus call for errorProvider1.SetError on the same textbox with the same localized text, and keep the early returns, so the message shows next to the field.

An error provider keeps its icon until someone resets it. So before the checks I clear all three fields: txtprogram_StarBegin, txtprogram_StarEnd and txtprogram_StarChar. Otherwise a fixed field would still show its old error. When star display is off, the clears still run, so no stale marks remain. I'm assuming errorProvider1 already exists on the form; that still needs a check. A test should confirm that each invalid case marks only its own field, and that a later valid submit removes every mark.